The resize code of the Sudoku form is cluttered with casts that carry no meaning: number constants cast to decimal or float inside the scaling math, a divisor cast to decimal when the numerator already is one, and int font sizes cast to float before they are passed to the Font constructor. This noise makes the scaling math hard to read and review. Please tidy these expressions so each constant is written in its intended type directly and redundant conversions are gone. Sizes, positions and fonts must come out exactly as they do now in both the restore and the maximize path.

The form computes its maximized layout from scale factors such as increasePercentageX, increasePercentageY and relocateSquareSpace, which are decimals because they are multiplied by a decimal-cast value or divided in decimal. Today the base font sizes in that math are written as (decimal)20.25, (decimal)9.75, (decimal)15 and (decimal)14.25. The first, second and fourth convert a double literal to decimal, and the third converts an int. In the restore path the fonts are built with (float)(20.25), (float)(9.75), (float)(15) and (float)(14.25). In the maximize path, newDiffDisplayTextSize and newDiffTextSize are int fields cast with (float) before they reach the Font constructor. The ratio relocateSquareSpace casts both newGridSize and normalgridSize to decimal.

None of these casts change a value. They only hide what the code is doing. The clearer form is to write each constant in its real type: 20.25m, 9.75m and 14.25m for the decimal factors, and 20.25F, 9.75F, 15F and 14.25F for the font sizes. A plain 15 is enough in the decimal multiplication, because int converts to decimal on its own. The int size fields can go straight into the Font constructor, because C# converts int to float implicitly, and no other overload competes for a string, a number and a FontStyle. In the grid ratio I keep the cast on newGridSize so the division still happens in decimal rather than integer division, and I drop the second cast. Integer division here would truncate the ratio and shift every square, so that one cast has to stay.

For the grid ratio to compile, normalgridSize has to be an integer type, probably int. If it were a double, dividing a decimal by it would not compile, so I'll check its declaration before editing. The same applies to normalButtonsSize and the other normal-size fields, but I am not touching those expressions. The values themselves cannot drift. 20.25, 9.75 and 14.25 are exact in binary, so the double-to-decimal conversions gave exactly the values the m literals give, and the float values match too. Because each product is still cast to int in the same place, every computed size and location stays the same.

This touches only literals and casts. No field types, method signatures or Font families and styles change, so nothing outside these expressions needs updating. I'll leave the other casts in this area alone, such as the (int) truncations and the Point construction, because they do real conversions.

A useful check is to record the computed fields (newButtonTextSizeMax, newFunctionButtonTextSize, newDiffDisplayTextSize, newDiffTextSize, relocateSquareSpace, newSquareSpaceSize) for a few form sizes before and after, and assert they are equal. I'd also check that the fonts after restore and after maximize have the same family, size and style as before.